Folder names that contain real line breaks are not cleaned before they go into the comparison table and the CSV report. A carriage return or line feed inside a name or folder path stays in place, so the report row splits across lines and its columns shift. Only the literal two-character text "\n" gets replaced today, which is not what the code intends. Real line feeds and carriage returns in folder names and paths should become "_", the same way commas do, so every folder gives one clean CSV row.

In both places where a name or folder path is cleaned, the code checks for "\\n" and "\\r\\n". In C# those literals are a backslash followed by a letter, not control characters. So a real newline or carriage return in a folder name passes through untouched. A name that happens to contain the text backslash-n gets mangled instead. The "\\r\\n" check also runs after the "\\n" replacement, so even on its own terms it could never match.

I'll switch both spots to "\n" and "\r". I'm choosing a lone "\r" rather than "\r\n" because, once line feeds are gone, a CRLF has only its CR left. Matching "\r\n" at that point would never hit. This keeps the existing order: line feed first, then commas, then carriage return. A CRLF becomes two underscores, and a stray CR on its own is handled too.

The comment on the lookup block says the key has to be built exactly the way the source rows were built, because Rows.Find depends on the FolderPath primary key. So the path cleaning in the lookup near the top and in the row-building loop must change together and stay identical. Otherwise a folder with a line break would stop being found. One side effect is that a name containing the literal text backslash-n is no longer altered. That is consistent in both places, so lookups still match.

A test should use folders whose names contain LF, CRLF, a lone CR and commas. It should check that each one lands on a single CSV line with the same sanitized key in both paths, and that Find still locates its row.